The Capture Dice Shop building in the home village opens the hero's customization page, but that is all it does. The player then still has to find the capture dice purchase themselves. Using the shop shortcut should also bring up the hero's capture dice page over the customization. Its Build button should open the capture dice store, so the building goes straight to what it sells.

Today the forced-customization path for the capture dice mode calls OpenHeroCustomization and stops there. OpenHeroCustomization resets upgradeoverlay to null, builds the hero's page and slides it in. Nothing represents a capture dice page, so the shortcut lands on the plain customization. I'll keep a nullable CaptureDiceScreenController field next to upgradeoverlay. It is cleared in OpenHeroCustomization, so a normal opening never shows a stale page. In the ForeToCaptureDice branch it is created and set up with the selected hero and localplayer. This happens after OpenHeroCustomization, since that call clears it. The page is drawn after the dice and before the upgrade overlay, and it is updated each frame before UpdateHeroCustomization while HeroCustomizationActive is true. This keeps it as an optional layer on the existing page rather than a separate menu state.

The null-conditional calls keep every other path unchanged. A test should set the hero's CaptureDice to 0 so it is under its cap and the page has a Build button. It should fire the shortcut, wait for HeroCustomization mode, then tap the Build button and expect overlaymode to become BuyCaptureDice. Afterwards it restores the hero's count and the shortcut flags.